The default server and source timestamps of a new value object are hard-coded as tick zero in UTC inside the field initializers. Callers cannot see or compare against that default. It should be exposed as a named, documented value that the initial state is visibly tied to.

Right now both _serverTimestamp and _sourceTimestamp are initialized to new DateTime(0, DateTimeKind.Utc). That keeps a fresh object consistent with the setter's rule that timestamps are UTC. The comment above them speaks of "tick zero", though, and the same literal appears twice. Any caller that wants to check whether a timestamp was never set has to rebuild that value. I plan to point the fields at DefaultServerTimestamp and DefaultSourceTimestamp, which I declare elsewhere in the class, and to reword the comment so it refers to the declared default.

Those defaults must have DateTimeKind.Utc. Otherwise a newly built object would break the rule the setters enforce, and the comment would become false. They probably belong as static readonly fields, since a static readonly DateTime is not a compile-time constant. I also need to check whether any constructors or reset paths still use the literal. A test should confirm that a new object's timestamps equal the defaults and are UTC.